When a flag is placed and a ghost flag is spawned, the ghost replays from the wrong moment. It gets the live game clocks and the current jump state, not the values saved at the checkpoint. Ghosts should start from exactly the state captured when the flag was placed, so that replays and timing stay consistent.

Right now the call to GhostFlag.Initialise already passes checkpoint-saved values for size, flip, and the shroom, invulnerable and feather timers. For the rest it passes gm.timer, gm.shotgunTimer and the player's live hasJump. Those reflect the present moment, not the saved checkpoint, so a ghost built from the saved action lists starts with mismatched clocks and jump availability. Its timing drifts, and it can jump when the original could not.

The fix is to pass the checkpoint counterparts: gm.checkpointTimer, gm.checkpointShotgunTimer and savedHasJump, so every argument comes from one snapshot. I still need to check that these are recorded at the same point as savedSize and the other saved fields, and that GameManager exposes the two checkpoint timers. A test should place several flags mid-air and along a wall slide, then check that the ghost count matches and the displayed times stay consistent.